The private handler that runs a driver command is named `__action`. The name tells a reader nothing about its purpose, and it sits awkwardly next to the `_action` field that stores the command instance. Give the handler a clear name that says it executes the command. Behaviour, including how the command is registered, must stay exactly the same.

Right now the constructor builds a `DelegateCommandInstance` and passes it `Name`, `commandRef`, `metadata`, the method group `__action` and the parameter keys. It then stores the result in `_action` and registers it with `_entity.AddCommand`. The handler and the field differ only by an underscore, so it is easy to confuse the command instance with the method that runs it. The double-underscore form is also unusual for a private C# method. The handler logs "SOLNOTEC.Action() " plus `Name` and then runs the command. Its doc comment notes that every call is reported as Completed once onExecuted returns. Renaming it `Execute` matches the `ExecuteMethod` delegate type it is passed as.

This is a pure rename. The method is private, and the constructor call is the only place it is referenced, so nothing outside the class is affected. It is worth a quick search anyway in case reflection or a string refers to `__action`. I am keeping the "SOLNOTEC.Action()" log text as it is so nothing that reads the console output breaks. No new test is needed. The existing command-execution tests, if there are any, should pass unchanged.